The display setup screen still refers to dialog types and option values by their old enum names. Across the project these enums are being renamed to a consistent, area-prefixed scheme: dialog types such as "Display…" or "Devices…", and clearer option names for screen mode, orientation and background map. The result handlers elsewhere are moving to the new names, so this screen falls out of step with them. It must use the same names so that each dialog it opens, such as the colour pickers, track time, brightness, day/night mode, orientation and background map, is still handled correctly.

This view model opens every dialog on the display setup page. ClearTrackTimeMethod and DisplayBrightnessMethod build a NumericDialogInputData from the current model value and call ShowNumericInputDialog with an E_NumericDialogType. The colour methods call ShowSelectionDialog with an E_SelectionDialogType, a translated title, the current value's ToName() and a list of lines. These cover my plane, paint, ADS-B planes, ADS-B text, guidance line and partner planes. The screen mode, orientation and background map methods build their option lists from E_ScreenDisplayMode, E_ScreenOrientation and E_BackgroundMap members, each turned into a string with ToName().

The enums behind these calls are being renamed across the project. In CustomViewModelBase.FinishSelectionData the switch already has cases such as DisplayMyPlaneColor instead of MovingMapColorPlane. Another setups view model switches on E_BackgroundMap.Satellite and E_BackgroundMap.DownloadData instead of Aerial and Downloaded. Once the enums change, the old member names this file uses no longer line up with the handlers, and probably no longer exist at all. So the job is to move every reference here to the new names: ClearTrackTime becomes DisplayPlaneTrackTime, DisplayBrightness becomes DisplayLCDBrightness, and the six colour dialog types gain the Display prefix. The option values also change. Day becomes Normal, North becomes NorthUp, OpenStreetMap becomes StreetMap, and GoogleSatellite becomes Satellite. GoogleStandard, None, Night, NorthFacingFlying and FlyingFacingNorth keep their names.

I am keeping this to a rename only. I could add a mapping layer or keep aliases on the enums, but the other files are already switching on the new names directly. Two names for one value would only bring back the drift the rename is meant to remove. Where dialog types go in and where results are handled, both should use the same identifiers.

The main risk is that the meaning changes without anyone noticing. For the selection lists, what the user sees and what the handler parses is the ToName() text, not the identifier. If the display text is tied to the member, the new name may show different words in the dialog. The parsing of that text, for example GlobalBrushes.GetColorFromSelectionString or whatever turns the chosen string back into an E_BackgroundMap, has to accept the same strings. I still need to check that. I also want to check that Satellite here means the same background as the Satellite case the map layer builder switches on, which that code describes as the aerial choice. And I want to check that the order of lines is unchanged, since any index-based mapping depends on it. The lists keep their positions: None, street map, Google standard, satellite.

Other callers of these members need the same change. These include the result handlers for numeric dialogs, saved settings that may store enum names or numbers, and any remaining references to Aerial or Downloaded. A project-wide search for each old name should come back empty. If settings files store names instead of numbers, renamed members could fail to load existing configs. That needs a look before I rely on the rename alone.

Tests should confirm that each Display… dialog type opened here reaches the matching case in FinishSelectionData and updates the right DisplayControlModel property. For the numeric types, the track time and LCD brightness results should land in ClearTracksTime and DisplayDimming. For each option list, the test should pick every entry and check that it round-trips to the intended enum member. This matters most for Normal, NorthUp, StreetMap and Satellite, and Satellite should select the aerial background layer.